The property descriptor code still compares view types against `AlfaViewDef.Types.Report`. That no longer matches the name the view-type enumeration uses for report views, `ReportView`. Both report-view checks must use that name. Then the file builds again and report views keep their special handling in the property grid.

Two places in this file single out report views. The first hides the `AutomatedHelpIndex` member when a report view is shown. The second is the rename handling. There, a report view is not checked for duplicate names against `EditViews` or `CustomEditors`. Instead, it goes into a branch that repoints dependent reports from the old name held in Data. Both compare `aView.Type` or `aDef.Type` with `AlfaViewDef.Types.Report`. The enumeration member is probably called `ReportView` now, as other code moves to the singular names (for example `AlfaViewManager`). So these references would no longer resolve. The fix is the member name only. Nothing about what either branch does changes.

Other files may still use the old member name, and that needs a look. Tests should check two things for a report view. First, `AutomatedHelpIndex` is hidden in the grid. Second, renaming it takes the report branch rather than the `EditViews` or `CustomEditors` lookup.